Printing the warehouse inventory when no company data exists yet (no DatiFatture row) breaks the print preview under Mono. The header warning is raised while the page is being drawn. The print should warn only once and still show the inventory rows, just without the header.

Today InventarioMagazzini's page printing calls MsgBox with "Impossibile Stampare l'intestazione." directly when SAllert is 0, then sets SAllert to 1. That happens inside the preview's drawing. A modal box there makes the preview draw again inside its own drawing, which Mono does not survive. I want the warning to appear only after the page is drawn, so I post it with BeginInvoke instead of showing it inline. SAllert stays the guard, so later pages and the re-entrant draw stay silent. The other route would be to check for company data before opening the preview. That would change when the user sees the warning, and it would duplicate the header logic.

The test deletes DatiFatture, opens the inventory with "Tutti", and presses Button2. It then asserts that exactly one message starts with "Impossibile Stampare l'intestazione." and that an "Anteprima" is shown. The test helper now reports "Nessuna pagina" when a preview has no pages, so this also confirms that the preview really shows a page.